The entity mapper's delegate-building code uses names that are hard to read. The locals are called delegate4 and delegate4Properties, which say nothing about what they do. There are also throwaway variables that exist only to be returned. I want the names to describe what each delegate does, and the needless temporaries gone, so the cached mapping logic is easier to follow. Mapping behaviour must not change.

Right now the method builds a property-copy delegate from MapTypes and stores it in delegate4Properties. It then wraps that in a second delegate, delegate4, which first calls the property copier and then CopyExtendedProperties. That wrapper is added to CacheManager under the key and returned. The "4" suffix tells the reader nothing. I'll rename them copyProperties and copyWithExtensions, because those names say exactly what each one does. The existing comment already states that extension values are copied after the plain properties.

In the IL-emitting method, the result of dynamicMethod.CreateDelegate is cast into a local ret and then returned, and I can return the cast expression directly. The same pattern turns up elsewhere, for example in the menu tree lookup that reads from CacheManager, so I'll tidy those spots too. None of this changes behaviour. The order of calls stays the same, the cache key stays the same, and the same delegate is still cached and returned. A test only needs to confirm that mapping still copies plain and extended properties, and that a second call hits the cache.